After one run of the game in the test process ends and the engine tears it down, the input actions asset the player code hands out stays the destroyed one. A later run, such as the next title-screen test booting anew, then gets no working actions. Each new run should get a live, loaded asset.

The Actions property caches the asset in _actions with `??=`. That operator checks for a real null reference only. It skips the equality that Unity objects overload, so a destroyed InputActionAsset still counts as non-null and keeps being returned. The title-screen tests now drive the menus through keyboard keys, read through the game's input actions and UI input module, instead of sending events straight to the selected object. BootToPressStart resets the engine for every new run, and that reset probably destroys the asset. From then on, FindAction, and any InputActionReference built on it, would point at a dead object.

The fix is to test the field with `!=`, which uses Unity's overload and treats a destroyed object as null. When it is, the JSON file beside the assembly is read again. I keep the lazy cache rather than rebuilding the asset on every access, because within one run every caller should share the same asset. I also avoid adding a reset hook that the test harness would have to remember to call. A test should boot to press-start twice in one process and check that pressing keys moves and submits on the second run as well.